When resetting folders stuck in an initial sync step, cleanup aborts if the server reports that the folder's initial cache no longer exists (404). That cache is already gone, so the reset should carry on. The local cache should still be cleared and the folder put back to pending, so sync can recover.

The loop walks every folder sync info whose initial step state is in the given states and skips those with no FolderInitialCacheGuid. For each of the rest it asks _nativeSyncService.CleanInitFolderCache to drop the server-side cache, then removes the local initial cache from _folderCache and saves the info as InitialStepState.Pending with a null initial guid. If the server cache has expired or was already cleaned, the call throws RequestFailedException with code 404. That exception escapes the loop, so this folder and every later one keep their stale guid and state, and the reset happens again each time.

I'll wrap only the service call and catch RequestFailedException when e.code == 404, leaving the body empty. A missing cache is exactly the result we wanted, so execution moves on to the local removal and the save. I'm not catching every failure: other status codes or network errors may be temporary and should still surface. A test should pin down both cases. A 404 still clears the local cache and saves Pending with a null guid for that folder and later ones, while any other failure still propagates.